The backup "select my list" popup misbehaves. When it opens, OK can be pressed although no my list has been chosen. Only one my list is meant to be chosen, yet several rows can be ticked at once. Under Mono, ticking a checkbox does not take effect on the click, so the selection lags behind what the user sees. Rows for my lists with no name cards lose their grey text after the first repaint. The wanted outcome: OK is disabled until a choice exists, ticking one row clears the others, clicks register on Mono, and unusable rows stay grey.

Today the load code resets every `MyListData.Checked` to false and binds the list. It does nothing to `okButton`, so the button keeps whatever state the designer gave it. I disable it right after binding. The company popup needs the same fix, since it has the same problem. The value-changed handler rebuilds `selectedMyList` from the checked items, and I expect it is what enables OK again. That still needs a look.

The single-selection rule is not enforced anywhere. `myListDataGridView_CellValueChanged` only scans for checked items. I add a step at the start of that handler. If the row at `e.RowIndex` is bound to a `MyListData` that has just become checked, every other item is unchecked. The grid is then invalidated, because changing the bound objects directly does not repaint the cells. A negative row index is guarded. Unchecking a row does not touch the others. I do this on the data rather than with radio-button columns, so the existing scan that follows still sees exactly one checked item.

On Mono, a click on the checkbox does not raise `CurrentCellDirtyStateChanged`. The existing commit in that handler therefore never runs, and `CellValueChanged` fires late. I add a `CellContentClick` handler that commits when the click is in `checkedColumn` and the cell is in edit mode. The edit-mode check keeps it from committing twice on .NET, where the dirty-state handler has already committed. The designer file needs the event wired. The company popup gets the same handler.

`CellFormatting` currently groups the grey colours with the `!row.ReadOnly` test. After the first pass marks a zero-reference row read-only, later formatting events skip the colours, and the text goes back to normal. I always apply the grey style when `ReferenceCount == 0`. Only the ReadOnly assignment and the invalidation stay behind the guard.

A test should check three things. OK is disabled on open. Ticking a second my list leaves only that one checked. The backup then contains just that list's name cards.